The tuner screen needs live microphone pitch detection, but the pitch pipeline in AudioFeedback always sends what it detects to the song file reader as note names. The tuner marker needs the raw frequencies in Hz instead. It should get them without a second copy of the detection code.

Right now, at the end of each buffer, AudioFeedback calls fileReaderScript.receivePitchNoteNames with the note names whenever detectedPitches is non-empty. It then clears detectedPitches so nothing carries over. The destination is fixed, so a tuner that wants the same capture and detection has no way to redirect the result. I could add a flag or a second script reference with a branch. That would make AudioFeedback aware of the tuner. Copying the class would split the detection logic in two. A protected virtual step is cleaner. It receives both the Hz list and the names, and by default keeps today's behaviour of calling the file reader.

A subclass for the tuner then overrides only that step and hands the pitches to its marker. The hook still runs before detectedPitches.Clear, so an override must not hold on to the list reference it gets.

Leaving the menu can call EndMicrophoneInput on a tuner that never started listening. The subclass will probably need to guard that call.

A test should check two things. The base class still delivers note names to the file reader. The tuner subclass receives the same Hz values and never touches the file reader.